In the host game the seasons never turn and the content's world events never fire. The frost of winter, bumper harvests and road works should come and go over the days. Pollution should also work without the GPU. Until then, a running game cannot show or test any of this.

Today the host setup adds a bare SeasonManager with nothing wired into it. The pollution manager gets a DummyPollutionStrategy with default settings. The seasons blend their looks through two post-processing volumes, and a bare manager has none of them, so it probably can't switch seasons. I'll add two PostProcessVolume components on the season manager's own game object and assign them to seasonVolumeCurrent and seasonVolumeLast. That's simpler than a separate rendering object. The season definitions themselves, including winter's frost event and the MANUAL trigger mode for the content events, get registered alongside in the asset setup.

For pollution, the GPU strategies read back nothing here, so I stay on the CPU dummy strategy. I give it a polluterColor of Color.red so that a polluter's tile reads as full pollution. Whether the dummy strategy really treats red as full still needs a look. A test should start a game in January and check that it is winter, with Frost active and road movement at 0.9. After 62 days it should be spring, Frost should have ended, and the bumper harvest's effect on the wheat price should have held only between its start and end. The savegame snapshot should also record active events and the season.